When this player is away (visiting), the opponent's model is rebuilt but ignores the base-facade setting, so its appearance can differ from what the match is meant to show. The rebuilt opponent should follow the same facade choice as the rest of the match setup.

In the visit branch, taken when Singleton<DataCenter>.Instance.IsHome is false, the code rebuilds the opponent with EntityGenerator.Instance.OppPlayer, names it "oppPlayerModel" and swaps it in with oppPlayer.ChangeModel. Its second argument is a literal null, so this rebuild never gets the facade choice. A local usingBaseFacade already exists in the method and is probably what the other model-building paths use. The comment says the home case keeps the models built during the VS animation, so only the away case lost the setting.

The smallest fix is to pass usingBaseFacade in place of null. The other arguments stay as they are: HomeType.Home, the gender check against "male", and isRobot. I still need to confirm what OppPlayer does with a null versus a real value, and that usingBaseFacade is set before this point. A test should check that on an away match the rebuilt opponent uses the same facade as the home path, for robots and real players alike.